The menu test names start with codes like M1_ through M6_, and the garage, race and anti-stress suites do the same with G, R and A. These codes mean nothing to a reader, and some of them repeat. Worse, some names squash numbers into an unreadable form: "After06s" stands for six tenths of a second, and "15s" stands for one and a half seconds. I want each test named only by the behaviour it checks, in plain words. Test output should read as a description of the game.

Each menu test method today carries a prefix of the form letter-digit-underscore, such as M1_ or M4_. The prefix groups tests by an area number, but xUnit reports the method name as it is, so the code appears in every result line and adds nothing a reader can use. In the other suites the codes are not even unique: two or more tests each begin with G3_, G4_, R1_, R2_ and more, so the codes cannot act as identifiers either. The rest of each name already describes the behaviour, so removing the prefix loses no information.

The first menu test needs more than dropping the prefix. "After06s" only makes sense to someone who already knows the Do script waits 0.1 after a tap of Starter and the button state is checked around 0.6 seconds. I spell it out as "AfterSixTenthsOfASecond". The race suite has the same problem with "MoreThan15s", which means 1.5 seconds, so I write that one as words too.

I rename the methods in place and leave their bodies as they are. Nothing seems to call these methods directly, since xUnit finds them through [Fact]. I should still check whether any CI filter, trait or test playlist matches on the old prefixes, because a filter on "M1_" would silently match nothing after the rename. No new test is needed. After the rename, a test run should find the same number of facts in each class and show the readable names.